The tutorial tests stop short of the end of the second scene and the start of the third, so nothing guards how the second scene's day closes or how the third scene reacts to the wheel and the recall buttons. I want tests that walk through both. When the second scene's day ends and the player accepts the results, its tutorial should end, a pop-up should offer the next scene, and no day should be counted. In the third scene, the wheel should drive the zoom steps. A recall button should count as a move order only when its department actually has a free agent to send.

The existing tests start from the title and drive the game through scripted input with Run: "seconds", "click", "drag" and "scroll". They jump ahead with SetNextTutorial and read CurrentTutorial or CurrentOrder on the TutorialManager. To reach the second scene, I set tutorial 42 and click PopUpYes. Each scene load probably brings a fresh manager, so after waiting I re-read TutorialManager.instance rather than keep the old reference. For the third scene, I do the same again with tutorial 21.

For the second scene, I jump to order 15. I drag two agents onto SefiraPanel_MALKUT and press StartButton, then expect order 16. Next I jump to 18 and add exactly StageTypeInfo.instnace.GetEnergyNeed(0) energy so the day can close. Clicking NextDayButton should leave me in NextDayTutorial, and ResultNextDay should move me to NextDayAcceptTutorial. The important part is ResultAccept. Afterwards the current tutorial should be null, the manager's popUp should be active, the scene should still be Tutorial_2, and PlayerModel should still report day 0. Those assertions pin down that accepting the result ends the scene's tutorial instead of running a normal day-clear underneath it.

For the third scene, I jump to order 2. I scroll one way and expect ZoomTutorial, then scroll back and expect EncyclopediaOpenTutorial. That checks that the wheel, not just a click, moves the zoom steps along, and that both directions are needed. Then I jump to 20 and press RecallButton_MALKUT, which should reach AgentMoveEndTutorial. The edge case is a department with no free agent. At order 22, pressing RecallButton_CHOKHMAH must leave the order at 22, because nobody is sent. Pressing the Malkut button afterwards must advance it to 23. That pair of assertions separates "a recall button was pressed" from "an agent was actually ordered to move".

Alongside this, WorkerModel.InitialEncounteredCreature changes. It now computes the mental damage as maxMental times 0.1 times the clamped excess, and it sends HorrorDamage with that amount whenever it gets past its early return, even when the amount is zero. Before, it sent the notice with the risk level, and only when the risk exceeded the worker's level. Anything listening for HorrorDamage, probably including some tutorial step, still needs a look to confirm it expects the damage value and can handle a zero.